The test for which entries an update check accepts also asserts the last download URL. That URL comes from the 1.3.0 entry even though 2.0.0 is the newest accepted version. Keep the test about version filtering only, so it stops locking in this incidental URL behaviour.

UpdateCheckTakesOnlyShownHigherVersionsOfTheSameShape builds a list with one entry carrying a download URL, on 1.3.0. It then asserts that UpdateLastDownLoadUrl equals that URL. The accepted versions are 1.3.0 and 2.0.0, and the content string shows them in that order. So the assertion only passes because 2.0.0 has no URL of its own. It probably relies on how Update carries a URL forward when a later entry lacks one. Whether that is intended is unclear, and it has nothing to do with what the test's name promises: hidden, lower, equal and differently shaped versions are skipped.

I could change the data and give 2.0.0 its own URL, but that still mixes URL selection into a filtering test. I'd rather drop the URL from the 1.3.0 entry and drop the URL assertion. That leaves UpdateCheck returning true and the exact UpdateAllContent string as the checks. No production code needs to change. URL selection deserves its own focused test if anyone wants it pinned down, and any such test still needs a look.